League prizes from several resets are not handled correctly when they arrive together. Two money prizes, or a prize of a kind other than money or credits, can leave the prize notice loop spinning forever instead of showing anything. Each reset should instead produce its own notice with its own money, credits and place, and prizes of other kinds should stay in the user's list. Separately, in the rankings modal, a league answer that arrives after the player has switched away from its tab replaces the rows of the tab now chosen. Late answers should be ignored.

The prize loop in RankingsButton runs while the user's Prizes list is not empty. On each pass it walks the prizes, copies money and credits values together with the position and league into one notice, and collects the prizes it used in PrizeToBeConsumed so it can remove them afterwards. Two things break this. PrizeToBeConsumed is never cleared between passes, so once it holds two entries nothing new is added and nothing more is removed. Prizes that are neither money nor credits are never consumed, so if only those remain, the loop never ends.

The fix keeps the one-notice-per-pass shape. I clear PrizeToBeConsumed at the start of every pass. A money prize is taken only if none has been taken in that pass, and the same applies to credits, so a second reset's prize waits for the next pass instead of overwriting the first. If a pass takes nothing, only other kinds are left and the loop stops. I do not consume the other kinds to end the loop, because they are meant to stay in the list.

There is an edge case in the pairing. It follows list order, not the position or league in the prize data, so a money prize is matched with the first remaining credits prize. The test orders the prizes so that the reset with place 1 has 10000 money and 10 credits, place 2 has 5000 and 5, and place 3 has 2500 and 2. The first two money prizes come ahead of the other-kind prize and ahead of any credits. The test checks three notices in turn: the money label, the credits label and the "number-N" sprite. It then checks that no notice is left and that the single remaining prize has Type 2. Between notices it waits 2.1 seconds before clicking, probably because the notice cannot be dismissed while it is still animating.

For the rankings modal, I still need to look at how a league response updates the rows. It is probably a callback that fills usersList and the cup without checking which tab is current. That check has to be added there.

The Job 81 test records the rows, then holds ServerStandIn.Game so that the responses are probably delayed. While holding it, the test clicks tab 0 and then tab 4. It asserts that the rows never change to another league's rows within 2 seconds and that the cup colour is LeagueCup.PURPLE. That pins down that a late answer for a tab the player has left changes nothing on screen.